Loading a steering wheel profile gives the right clutch paddle the left paddle's bite point. Anyone who sets the two paddles differently gets the wrong right-hand value, and saving the profile again stores that wrong value. The right paddle should take its own stored bite point.

Separately, the wheel's gamepad report decoding relies on array range slicing (such as `bools[8..14]`), which the project's compiler/runtime setup apparently cannot build against. The decoding must compile there and still map every button, rocker, encoder and clutch bit exactly as it does now.

In ApplyProfile the wheel configures both clutch paddles from the profile. Index 0 is the left paddle and index 1 the right. Both paddles already get their own mode: `clutchModeLeft` goes to index 0 and `clutchModeRight` to index 1. The bite point for index 1, however, is read from `profileXML.clutchBitepointLeft`, which is plainly a copy-paste slip. The profile class has a separate `clutchBitepointRight` field, and its wheel-snapshot constructor reads `clutchPaddles[1].BitePoint` into it. So today, applying a profile and then snapshotting it overwrites the right value with the left one. The fix is to read `clutchBitepointRight` for index 1. Mode and bite point are still stored locally before the settings are sent, so the ordering stays as it is.

The decoding methods for the three gamepad collections slice the boolean array from `BitfieldToBooleans` with C# range syntax. Range expressions on arrays depend on `System.Range`/`System.Index` and a runtime helper that the project's target probably lacks, so these lines are what stop the build. I want an explicit start-and-length copy helper instead. I will use `SubArray(start, length)` from the utilities namespace, which this file already imports, and I need to confirm it exists there with those semantics. A range slice on an array already allocates a new array, so a copying helper keeps the behaviour the same. Spans would be an alternative, but every consumer, such as `SetRangeOfButtons` and `SetRockerSwitchInput`, takes a `bool[]`, so changing those signatures would spread the change for no gain.

The conversion has to turn each end-exclusive range into a length, and that is where mistakes slip in:

- `[..6]` becomes (0, 6) and `[8..14]` becomes (8, 6).
- The rocker pairs at 6–7 and 14–15 become (6, 2) and (14, 2).
- The encoders from 16 to 27 become pairs (16, 2) through (26, 2).
- The switches become (28, 2) and (30, 2).
- In the second layout, `[..12]` and `[14..26]` both become length 12.
- In the third layout, `[14..21]` and `[21..28]` become length 7 each.

Single-index reads like `source[12]` are not ranges and stay as they are.

Out-of-range behaviour should match too. If `BitfieldToBooleans` ever returns fewer than 32 entries, the old slices threw, and the helper should throw rather than silently pad. Hiding a short report would make buttons read as released with no error. I'll check how the helper handles this.

The `FirmwareVersions` using is unused in this file, so I'll drop it while I'm here. I also need to check whether other wheel or device files use range slicing in the same way, since they would break the build for the same reason.

Tests should pin both fixes:

- Apply a profile with different left and right bite points, then check that `GetClutchPaddles()[1].BitePoint` equals the right value. Also build a new profile from the wheel and confirm both values survive the round trip.
- For decoding, feed bitfields with a single bit set at each boundary position (5, 6, 7, 8, 13, 14, 15, 16, 27, 28, 31 for the first layout; 11–14 and 25–26 and 20–21 for the others). Assert that exactly the expected button, rocker side, encoder pulse or kinky-switch bit changes, so any off-by-one in a length shows up.